The road generator builds pool keys and scene names from scattered string and number literals: "Gold", "Station", "WarpGate", a '_' separator for scene names, a '>' separator for vehicle keys, a bare 50 for the gate cooldown step, and another 50 for the start of a tunnel. Other managers repeat the same kinds of literals, so renaming a resource or changing a separator means hunting through many files, and a missed spot fails quietly at runtime. I want every resource name and naming rule defined once and shared. Level generation must behave exactly as it does now.

RoadManager asks PoolManager for objects by hard-coded names: "Station", "Gold", "GoldBrickSmall", "GoldBrick", "GoldBrickBig", "RandomItem", "RoadBlock", "DashArea", "SpringBoard", "WarpGate" and "GateGold". It builds scene names as a level prefix, an optional ViceSuffix, a '_' and the 1-based index. It builds vehicle keys as "Vehicle", a '>' and a random index below ResourceManager.VehiclesObj.Length. The loading side in ResourceManager has to agree on each of these spellings. Nothing in the compiler checks that, so a typo on one side only shows up when GetObject returns nothing or a scene lookup misses.

The fix is to have ResourceManager own the names and separators, and to have RoadManager reference them: ResourceManager.Gold, ResourceManager.WarpGate and the rest, plus Sign_Scene for scene names and Vehicle with Sign_Vehicle for vehicle keys. ResourceManager is where the prefabs get registered, so it is the natural single source. A private set of constants inside RoadManager would leave the loader with its own copy. The other call sites need the same treatment so the project converges: ParticleManager's effect keys, the "Train" key in TrainTrigger and MotorControl, and the '+' and '-' separators in MotorUI and GameManager. The UI layout strings are moving to UIControl.UILayout in the same pass.

I have to watch concatenation types. Every scene-name expression starts with a string (the prefix or LevelType.Universe.ToString()), so appending Sign_Scene, whether it is a char or a string, still produces text. The vehicle key begins with ResourceManager.Vehicle, which I expect to be a string, so adding Sign_Vehicle and the int stays string concatenation. The risky case is GameManager, where currentMotor.ID is an int. There I keep the explicit .ToString() on Sign_Motor so int plus char cannot turn into numeric addition. MotorUI's Sign_MotorShow gets the same treatment.

Two numbers deserve names too. The gate cooldown is 50 times the incremented GateCount, which gives 50 before the first gate, then 100, 150 and so on. I am naming that step Time_Gate. Its declaration still needs a look so that its value stays 50 and the sequence is unchanged. The tunnel check compares TunnelLength against 50 right after TunnelLength += Width, which is really testing "is this the first tunnel segment". Writing it as TunnelLength == Width says that directly. It only matches the old behaviour if Width is 50, and I should confirm that before relying on it. If Width ever differs, the new form is the one that stays correct.

This work must not change behaviour. The values behind the new names must spell exactly what the literals spell today, including the '_' and '>' separators. The Universe gate scenes (Universe plus separator plus GateIndex+1, wrapping through ResourceManager.GetSceneLength) must resolve to the same scene names. Stations still reset isOver on the pooled object. Gold, bricks, items, blocks, dash areas, spring boards, gates and gate gold still go in the same lanes and at the same z offsets, because only the key expression changes.

For testing, I'd pin down the strings themselves. Every new name should equal its former literal. The scene name for a given prefix, vice flag and index should be unchanged, for example "<level>_3" for index 2. A vehicle key should be "Vehicle>" followed by an index in range. The gate cooldown should still run 50, 100, 150 over successive gates. Tunnel generation should still pick "Tunnel" + TunnelIndex + "_1" for the first segment. A playthrough in the editor that spawns every pooled type and passes through a tunnel and a warp gate would catch any key the pool no longer recognises.